Across the policy engine, many helpers take their arguments by `ref` even though none of them seems to need to hand back a different object: the SA field converters, the flag toggler, the move-up helpers, the cert path collectors and the policy file readers. Comments even say the managers "may replace" the caller's policy, which makes the code hard to follow and forces callers into awkward `ref` calls. I want every one of these to take plain parameters, with what gets saved, loaded, reordered and packaged staying exactly as it is today.

Today the IPsec SA update path calls `ConvertToPolValue` and `GetMaxEncryptBits` with `ref values[...]`, passing array elements by reference into functions that only compare the string against the GUI labels and return a result. `AddOrRemoveParameter` takes the SA, the parameter name and the value all by `ref`. That includes `ref CommonDefinition.IPSEC_PFS` and its siblings, which only compiles because those names are assignable static fields. The move-up and clear-selectors helpers take `ref VPNPolicy policy` but only mutate its collections: `MoveSAUp` takes the item out and inserts it one place earlier, and `ClearRemoteSelectors` walks `IPsecSelectors`.

The cause is just habit. `VPNPolicy`, `IPsecSA` and `ArrayList` are reference types, so callee mutations are already visible to the caller, and strings are never written back. The `ref` only adds the possibility that a callee swaps the caller's reference. That possibility is exactly what the comments in `GenerateVPNPolicy` and above `MoveIKEProposalUp` advertise. It makes a reader wonder whether `myVPNPolicy` can silently become a different instance after a call.

The simpler alternative would be to keep `ref` where a callee might reassign and drop it elsewhere. That would leave the API half-and-half, though, and the point is to make the contract explicit. So I drop `ref` everywhere in this family: `IPsecManager`, `IKEManager.MoveIKEProposalUp`, the `CertManager` path and name helpers (`GetCACertPaths`, `GetUserCertPaths`, `GetICACertPaths`, `GetCACertNames`, `GetUserCertNames`, `GetPrivateKeyNames`), and the data handler's `CreateTempFiles`, both `ReadPolicyFromFile` overloads, `DecompressVPNFile`, and probably `UpdateCertPaths`. I also drop the stale comments claiming the policy may be replaced. Every call site then loses its `ref`, including the controller's wrappers and the `ClearRemoteSelectors` call in the IKE code.

The real risk is silent. If any of these bodies currently assigns to its parameter, for example `policy = new VPNPolicy()` inside a reader or `files = new ArrayList()` in a path collector, removing `ref` still compiles, but the caller keeps its old object. The loader case matters most. The controller creates `newPolicy`, calls `ReadPolicyFromFile(newPolicy)`, and on success adopts it as `myVPNPolicy`. That only works if the reader and `DecompressVPNFile` fill the instance they were handed. I still need to read the full bodies of the readers, `DecompressVPNFile`, `UpdateCertPaths` and `CreateTempFiles` to confirm none of them reassigns. Any that does has to be reworked to mutate in place before this goes in. The same check applies to `AddOrRemoveParameter` assigning `ipsecSA`, though its body appears only to set or remove a parameter.

Other callers of the `CertManager` name getters likely live in the GUI layer and need their `ref` dropped too. The compiler will flag every one, so that part is mechanical. Once the `ref` on the `CommonDefinition` names is gone, those fields could become `const` or `readonly`, but that is a separate decision.

Tests should pin down behaviour that must not move. Loading a `.pol` file and a `.vpn` package must leave the controller holding the populated policy, and a failed load must leave the edited one untouched. Moving an SA and an IKE proposal up must swap them with the previous entry. Clearing remote selectors must reset only remote selectors. Updating an SA must set PFS and the port, protocol and source specs only when the value is "ON" and remove them otherwise. The AES labels must yield their key sizes, other labels an empty value. Finally, the generated package's file list must still contain the CA, user and intermediate cert paths.